Calling the logging wrapper with format arguments is awkward. Each of LogDebug, LogInformation, LogWarning, LogError and LogFatalError has a message overload and a resource-manager overload that take an object array. Today a caller has to build that array by hand, even to pass a single value. Callers should be able to pass format arguments inline, the way string.Format accepts them. Existing calls that already pass an array must keep compiling and behave the same. This matters because the verbose form pushes people toward string concatenation, or toward leaving useful context out of log messages.

Right now the logger class exposes ten parameterised methods. For each of Debug, Information, Warning, Error and Fatal there is one overload taking a plain message with an object[] parameters, and one taking a ResourceManager, a message identifier and an object[] parameters. Each one first checks the matching level flag on the underlying logger, such as IsDebugEnabled or IsErrorEnabled, before doing any work. Because the last parameter is a plain array, every call site has to write something like new object[] { value }. That is noise, and it discourages parameterised logging.

The smallest fix is to mark the trailing object[] on all ten methods as params. I prefer this to adding separate overloads with one, two or three object arguments. Those would multiply the method count and still need the array version for longer lists. Changing the signatures to take a pre-formatted string would throw away the deferred formatting that the level check makes cheap. With params, existing callers that pass an explicit array bind to the same signature unchanged, so nothing else has to move. The method bodies also stay as they are.

There are edge cases in overload resolution. Because of the params, LogDebug("text") with no further arguments could now also match the parameterised overload with an empty array. I still need to look at whether a message-only overload exists without parameters, since the hunk bodies above each method suggest one. If it exists, C# prefers the non-expanded form, so such a call keeps hitting it. A trickier case is a call with a string message followed by a string argument. With params it could bind either to (string, params object[]) or to some other two-string overload, if one exists. I should check that nothing becomes ambiguous. Passing null as the only argument now binds as a null array, not as an array holding null, so the bodies should tolerate a null parameters value. That probably needs a look. If an interface declares these methods, it should get the same params modifier so callers through the interface benefit too.

A test should call each level's message overload and resource overload with inline arguments and check the formatted output. It should also confirm that an explicit object[] still formats the same, and that a zero-argument call still resolves and logs the plain message.